The static helper on Call that measures a frame's loudness is called CalculateDecibelRootMediumSquare, and the VoiceActivationThreshold doc points to that name too. The quantity is a root mean square, not a "medium" square. The misnomer misleads anyone reading the voice-activation code. Callers should reach the method under a name that says what it computes.

Call exposes a public static method that sums the squared samples of a frame and returns the RMS level in dB. Its own summary already calls this the root mean square, yet the method name says "Medium". Three places use that name: the VoiceActivationThreshold summary's cross-reference, the gate in the frame-sending path that drops quiet frames when not transmitting, and the UI code that clamps the level to 0–100 for VoiceChatActivationBar. I am renaming the method itself to CalculateDecibelRootMeanSquare. Adding a correctly named alias beside the old one would keep two names for one thing. Every caller has to move with it, so the other file that feeds the activation bar changes in the same step. Other callers elsewhere in the project still need a search.

Behaviour must not change at all. The body stays as it is. The gate still uses !(x > threshold), so NaN from an empty frame still counts as quiet. The UI still filters NaN itself. Because this is a pure rename, the build compiling is the main check. A test of the level for silence (-∞) and empty input (NaN) should pass under the new name.